The protein rows only carry the bare peptide sequence used for locating it in the protein. The peptide should also be available in the form it takes in the input data, which probably includes modification notation, so that output can be traced back to the source peptides.

In both loops that map peptides onto proteins, I read the plain sequence from pair.Key.Sequence in the first and from peptide.Sequence in the second. I pass it to Helper.indexOfAll against tempProtein.sequence to find every start position. That plain string is right for matching, because the protein sequence carries no modification markup. But it is the only representation these loops keep, so anything built later has lost how the peptide was written in the data.

I want to keep the matching string unchanged and capture a second string from the peptide's ToString() next to it, in both places, under the same name so the two paths stay parallel. I should not swap Sequence for ToString(): a string with modification notation would probably stop matching the protein sequence, and indices would come back empty. Capturing the string is only the first step. I still need to look at where these loops build rows or register peptides and decide where the data form belongs. A test should check that a modified peptide still matches at the same indices while carrying its original text.